When the Voltcraft control panel is enabled, the voltage and current write buttons turn on even if their text boxes hold text that is not a valid number. The buttons should only become usable when the matching box parses as a number, so invalid values are not offered for sending to the device.

Right now the enable setter turns on Btn_VoltageWrite and Btn_CurrentWrite whenever the whole panel is enabled, just like the output toolbar buttons and the preset views. It never checks what Txb_Voltage or Txb_Current contain, so a blank box or garbage text still gives a live write button. The fix is to AND the enable value with a float.TryParse on each box's text. I use InvariantCulture with NumberStyles.Float plus AllowThousands, so "12.5" parses whatever the machine's locale is. The parse style should probably match how the write handlers parse these boxes, which I still need to check.

This only covers the moment the panel is enabled. If the user edits a box afterward, the button keeps its old state. Keeping it live would probably need a TextChanged handler that reruns the same check, and I should look for one. The panel being disabled must still disable both buttons no matter the text. A test should pin down that empty and non-numeric text leaves a button disabled. It should also check that "1,000.5" enables it, since thousands separators are allowed and the invariant comma is the grouping separator.